Saving a Pritavik role currently wipes all of its exercise responsibilities before rebuilding them from the incoming role. When a caller sends responsibilities for only some exercise types, the other types are lost. Saving should replace only the types the incoming role carries and leave the others untouched.

The update method loads the stored PritavikRole with FindById, deletes every entry in entity.PritavikRoleExerciseResponsibilities, saves, and then rebuilds the responsibilities from the incoming role and saves again. Because the delete loop runs over the whole collection, a partial update, such as an editor that only deals with one exercise type, drops the responsibilities of every other type. I'll gather the ExerciseTypeId values from role.PritavikRoleExerciseResponsibilities and delete only stored entries whose type is in that set. I'll also materialise the filtered set with ToList before looping, so deleting items doesn't change the collection while I'm iterating over it.

There is an edge case. An incoming role with no responsibilities now deletes nothing. Before, it cleared everything, so there is no longer a way to clear a type by sending an empty list. Existing callers that relied on a full wipe probably need a look. I'll update the summary comment to describe the per-type scope. The two-save behaviour and the null-entity throw stay as they are. A test should save a role with two types and update one of them, then check that the other type's responsibilities survive and the updated type holds exactly the new entries.